The run test for alien kills still claims that aliens die only from attacking bugs and never while bowling. During bowling, though, the leader's balls are meant to shoot down an alien ahead on its path. The test should state and check that, so that the bowling kill path is covered and cannot quietly break.

The test is currently named AliensDieOnlyByBugsThatMayAttackAndNotWhileBowling. It shows that one bug kill gives SessionAliensKilled "1" and SessionScore "4" after "wait 1". Its name says bowling never kills aliens, and nothing in it checks what balls do to aliens. I rename it so it says aliens die by bugs that may attack or, while bowling, by balls. The behaviour I check probably already exists in the game code, and only the test needs to catch up. Whether the test passes will tell me.

For the new case I pop a fresh Alien from PrefabPool using Gamelogic.Instance.alienPrefab. I give it an AlienWaypoints path of two points straight ahead of Raj, at 150 and 400 units forward, so it sits in the leader's line of fire. I disable the path component so it does not run on its own. Then I set Bowling.BowlingInUse and wait 1.2. The test should pin two things: the alien's collider is disabled, meaning it was shot down, and SessionAliensKilled rises to "2". I do not assert a score for this kill, because I am not sure what a ball kill adds.